The quick task entry dialog and the item properties dialog are hard to follow because many members have meaningless names. Event handlers are called `b` and `d`. Every parameter is `on` or `@or`, including the overrides of OnClosed, OnLoad, ProcessDialogKey and Dispose. The two stored selection ids are `firstRecordId` and `secondRecordId`. A reader cannot tell which handler belongs to which button or what each id holds. I want these renamed to descriptive, conventional names. Behaviour must stay exactly the same, and the test that reaches into the stored project id must keep working.

Today EntryEditorForm wires browseButton.Click to a method named `d` and okButton.Click to one named `b`. ProcessDialogKey also calls `b` directly when Enter is pressed, unless the details text box has focus. `d` opens a RecordSelectionDialog over the document model and takes the selected record as either a ProjectRecord3 or a ResultArea. It stores the ids in `firstRecordId` and `secondRecordId` and fills selectionTextBox. `b` calls `d` when `firstRecordId` is empty, then looks the project up by that id and returns early if none is found. In effect the first id is the chosen project and the second is the chosen result area, but the names say neither.

The cause is naming alone, and nothing here is a logic fault. Parameters named `on` and `@or` hide the usual sender/e and disposing/keyData meanings. That makes it easy to misread ProcessDialogKey or Dispose and not notice that they follow the standard Windows Forms patterns. I plan to use the framework's own conventional parameter names: `e` for OnClosed and OnLoad, `keyData` for ProcessDialogKey, `disposing` for Dispose, and sender/e for every event handler. Handlers get names in the existing On...Click style, so `b` becomes OnOkButtonClick and `d` becomes OnBrowseButtonClick, matching OnCloseButtonClick and OnSyncButtonClick. The two ids become selectedProjectId and selectedResultAreaId. `thirdRecordId` keeps its name, because I have not traced what it holds and I would rather not guess a name for it.

I rename rather than just add comments, because comments would not help at the call sites. These are the Click subscriptions in InitializeComponent, the call in ProcessDialogKey, and the call from the OK handler into the browse handler. In ItemPropertiesDialog, LoadItem and SaveItem take a TaskContact2 named `on`. I rename it to `item` and update the `<param name>` doc tags so they still match, since a mismatch would produce doc warnings. Its Dispose override gets `disposing` like the other form's.

Every reference has to move together. That covers the event subscriptions, the OK handler's call to the browse handler with the forwarded sender and e, and the `e.Cancel = true` assignment in OnMainFormClosing. The shadowing is worth checking. `e` now names the parameter in each method, and nothing else in these bodies is called `e`, so no local collides. The test suite sets the private field by reflection, using GetField with a string name. That is not caught by the compiler, so the string in the test must change to "selectedProjectId" at the same time, or GetField returns null and the test fails at runtime. I should also search the project for any other reflection or string use of `firstRecordId`, `secondRecordId`, `b` or `d` on this form. Those probably do not exist, but it still needs a look.

Edge cases matter only as far as behaviour must not drift. The Enter key still goes to the OK handler and returns true. Escape still closes the form and falls through to the base call. The empty-id check still triggers browsing before the lookup. OnClosed still calls base.OnClosed with the same argument before the check box states are read. Nothing about the saved placement statics changes.

The existing test is the right pin. It opens the quick task entry command and sets selectedProjectId by reflection. It puts text with a blank line between two task names and clicks OK. Then it checks which task names were added. Passing shows the renamed field is the one OnOkButtonClick reads, and that the OK button is still wired to it.